The startup code in DeskConnect.net stores the command-line verbs in flags whose names do not say what they mean. "soundonly" holds the "sync" verb and "backgroundsoundsyncquit" holds "syncback". Anyone reading the startup branches gets misled. The flags should be named after the verbs they stand for. Command-line behaviour must not change.

The entry code sets four booleans from args[0]. "soundonly" is true when the verb is "sync", and in the branch that checks it the code runs context.DoDefaultSync(null, null) once. The name suggests something sound-specific that the code does not do. "backgroundsoundsyncquit" is true for "syncback" and guards the path that exits unless offline mode is off and some entry syncs automatically. The comment above the declarations already describes the verbs as "sync" and "syncback", so the names disagree with both the comment and the behaviour. I will rename them to "syncnow" and "syncback", which match the verbs and sit well next to "mustquit" and "updatecheck".

This is a pure rename. The conditions, the order of checks and the exclusivity from testing only args[0] all stay as they are. The German comments inside the branches still mention sound, and I'll leave them, though they could be revisited. Other references to these locals elsewhere in the method still need checking so nothing keeps the old names. A quick test should confirm that launching with "sync", "syncback", "quit" and "updatecheck" each behaves as before.